When a sampled quantity is absent from the incoming data, its row is silently dropped from the stored block. The stored rows then no longer line up with holeRows order, so later rows shift into the wrong positions. A missing quantity should still occupy its slot, shown as "---" with the sample time. Separately, moving the mouse over the charts leaks a graphics handle for each of the four charts on every move event.

In the sampling loop I walk holeRows in order and look up each row's NickName against LineName in dataModel. When a match exists, rows are built with values and addTime and appended to holeRow. When there is no match, nothing is appended. The stored data carries no Name, so position is the only thing tying a stored row back to its holeRows entry. One missing quantity therefore shifts every later row, and the block passed to AddStorageData ends up shorter than expected. I could store the Name as well, but that would change what the stored rows look like and how everything downstream reads them. Keeping positional alignment is the smaller fix: in the else branch I append a placeholder HoleRow with "---" in Value1 through Value4 and the same TimeStamp. I'll update the comment to match. A test should feed a sample that lacks one NickName and check that the stored rows keep holeRows order, with "---" in the missing slot.

In ZedControl1_MouseMove, CreateGraphics is called on all four controls, and the returned Graphics objects are kept in locals that are never disposed. So every mouse move leaks four handles. The locals aren't used, but I'll keep the calls and dispose each result right away, which leaves the rest of the handler unchanged.